In hexec_NFCL, the loop that writes the script content to a temporary file uses the opaque names vs and x. This makes the code harder to read and maintain. The variables should have names that say what they hold, with no change in behavior.

hexec_NFCL opens a StreamWriter on workingDir plus fileName and splits content on "\n" into an array called vs. It then writes each element x back out with WriteLine and closes the file. On non-Windows systems it next sets user read, write and execute permissions on the file. The names vs and x tell a reader nothing, even though the array is just the lines of the script being written out.

I am renaming vs to lines and x to line and leaving everything else alone: the Split call, the WriteLine loop, the Close call and the permission step. The names are local to this method, so nothing else needs to change. Because behavior should be identical, a check that content is written line by line would be enough. That includes trailing empty segments from a final newline, which probably still become empty lines.